The surface classifier in `ReadTrackSurfaceClassification` works, but several of its local variable names mislead anyone reading it. The explicit track.ini surface value is held in a variable with an odd trailing-underscore name. The combined identity-or-document dirt flag looks like a numbered duplicate of the identity-only flag. The asphalt and concrete grip flags say "only" when they just mean the key parsed. I want names that say what each value holds, so the ordering and evidence rules can be reviewed safely. Classification results and messages must stay exactly the same.

`ReadTrackSurfaceClassification` first looks for an explicit creator surface value under several track.ini keys and takes the first useful one. It normalizes that value and checks keyword groups in a fixed order: asphalt plus concrete first, then dirt, then concrete, then asphalt, then "paved", then "mixed". Each matching return builds its evidence message from the raw value, which sits in a local called `explicit_`. When none of these match, the method works out dirt evidence from the identity regex and from the track documents, runs the geometry scanner, and then falls back to grip keys.

Every problem here is one of naming. `explicit_` presumably has the underscore because `explicit` is a C# keyword, but the name tells a reader nothing about its contents. `hasDirtIdentityEvidence2` is the OR of `hasDirtIdentityEvidence` and `hasExplicitDocumentDirtEvidence`. The "2" makes it look like a copy of the identity flag, so a reader could easily think the scanner and the grip fallbacks use identity evidence alone. `hasAsphaltGripOnly` and `hasConcreteGripOnly` are just the results of `double.TryParse` on the grip keys. The "only" belongs to the condition they appear in, not to the flag. That makes expressions like `hasAsphaltGripOnly && !hasConcreteGripOnly` read as if they repeat themselves.

I'll rename them to `explicitSurface`, `hasDirtEvidence`, `hasAsphaltGrip` and `hasConcreteGrip`. The last two then match the existing `hasDirtGrip` and `hasGrassGrip`, and the conditions read the way the comment above them describes. I could have used `@explicit` to keep the keyword, but a verbatim identifier is no clearer than the underscore. I'm also keeping `hasDirtIdentityEvidence` under its current name, because it really does hold identity-only evidence, and the combined flag should be visibly different from it. I won't restructure the chain of returns. Its order is deliberate and commented, and this change should not touch behavior at all.

The edge cases are about keeping things equivalent, not about new logic. Every use of each renamed local has to change together: all six evidence messages, the argument to `Nr2003SurfaceScanner.Scan`, the dirt grip check, and both single-material grip conditions. I also need to confirm that the new names don't collide with other locals in the part of the method between the explicit checks and the scanner call. That section declares `dirtGrip`, `grassGrip` and probably the `hasDirtGrip`, `hasGrassGrip` and `identity` locals. The variables `asphaltGrip` and `concreteGrip` keep their names, so the `out` targets stay the same.

All of these are method-local, so nothing outside this method should need to change. It is still worth a quick search to make sure none of the old names appears elsewhere, for example in comments or in a copied helper. No string literals change, so the evidence text users see stays word for word the same.

Tests should show that classification is unchanged. An explicit value containing both "asphalt" and "concrete" still gives "Asphalt / Concrete", with the raw value in the message. Dirt keywords still win over a single material. A "Dirtwood" name with no document evidence does not count as dirt. Dirt and grass grip with identity evidence gives "Dirt" only when the scan returns "Unknown". An asphalt-only grip key gives "Asphalt" only when no concrete, dirt or grass grip is present and there is no dirt evidence, and the concrete-only case mirrors it.